When the socket port in the device's Configure.xml is empty or not a number, pressing transfer does not end in the usual "통신연결 실패" message. It should: the user should get that message, stay on the screen, and be able to transfer normally once the setting is fixed. A bad setting on one handheld should not stop a store clerk from working or leave the program in a broken state. The transfer test should cover this case next to the existing one for an unauthorised PDA.

The transfer screen's startConnect probably reads SOCKET_PORT from Configure.xml and converts it to a number before the part that catches socket errors and shows "통신연결 실패". If the conversion sits outside that guard, an empty or non-numeric port raises an exception the user never sees explained. I want a bad port handled like any other failed connection: the same failure message and nothing else. I will not check for this case with its own earlier message. The user cannot act on the difference, and one failure path is easier to keep consistent.

The test goes into the existing transfer scenario, right after the unauthorised-PDA answer. It blanks the port in the installed Configure.xml by changing "<SOCKET_PORT>4000<" to "<SOCKET_PORT><", calls startConnect on the open form, and expects an answer that contains "통신연결 실패". It then puts 4000 back, and the following full transfer still has to succeed. That shows the failure left nothing behind, such as a half-open socket or a flag stuck in the busy state. The test only works if startConnect reads the configuration again on each attempt rather than keeping a copy from startup. I need to check that before relying on it, and if it is not so, the reading has to move into the connect path. An empty value is the case I test. Non-numeric text such as letters should take the same path.

In the same test, the expected row count for the Snack-to-Cola MS_GOODS file after the download changes from 42 to 1000. That probably follows from changes to the served data or to how the goods download splits its files elsewhere. I still need to confirm the source of that number so the assertion describes real behaviour.